The WAD startup and logon support code is noisier than it needs to be. Shared members repeat access modifiers that the language already implies. I want these trimmed so the code is shorter and easier to scan. Callers must still reach everything exactly as they do now. The logon error box only needs to show the exception's message.

`WADConnectionManager.AssureLoggedOn` and `WADExtendedSettings.InitSettings` are both declared `Public Shared`. In Visual Basic, a `Sub` or `Function` inside a class is Public by default, so I can drop the keyword without changing who can call them. The same holds for nested enums and structures. Fields are different: a field declared without a modifier would not stay Public, so shared fields like `SAPConnection`, `MainWindow` and `TrcApp` keep their explicit `Public`.

Inside the logon loop, the failure path currently passes `dialog.Text` ("Logon") as the message box caption. I'm reducing it to `MessageBox.Show(ex.Message)`. The only visible effect is the missing title, and the loop and retry behaviour around it stay as they are.

The part that needs care is reflection. The tests look up `SimulateConnection` on `Launch` with `NonPublic` binding flags, so I must not touch that member's accessibility by accident. Removing a redundant `Public` leaves a method Public, so lookups with Public binding flags are unaffected.

For tests, the existing `Logon` case should still show a thrown exception without a password and a successful connection to system "Q1" once one is set. The startup tests should keep passing, which shows the trimmed members are still reachable.